After a run on the compression regulator is paused and then resumed, that regulator's valves stay closed, so the resumed run delivers no fluid. A pause closes the valves, and the resume should open them again, just as it does for every other regulator. The compression regulator's own pressure should still not be restored from the saved state. This matters because technical support pauses and resumes runs, and a resume that leaves the ports shut quietly breaks the experiment.

When the saved state is restored, the code walks `currentState.MainTank.Regulators`. For each regulator it puts back the pressure from `RegulatorPressures`, the valve and actuator-pin states from `ValveStates` and `PinStates`, and the isolator states, two levels deep. But everything sits inside the `String.Compare(regulator.Name, "Compression", true) != 0` block, so a regulator named Compression is skipped completely. Its pressure should be skipped, and probably is meant to be. Its valves, actuators and isolators get skipped along with it, which is the bug: after a pause closes them, nothing reopens them on resume.

The fix is to narrow the guard so it covers only the `regulator.Pressure` assignment. The valve loop and the isolator and sub-isolator loops then run for every regulator. I considered handling Compression in its own branch, but that would copy the whole traversal for no gain. Moving the closing brace keeps one code path. I also move the comment about direct dictionary indexing above the `if`, because it applies to all the lookups, not only the pressure one. One consequence: Compression's valves, pins and isolators now have to be present in the saved dictionaries, or the lookup throws. That seems right if saving walks the same tree, but I still need to check that the save side records them for Compression too.

The test should use a configuration where the run's regulator is Compression. It pauses and resumes, and checks that a valve such as Port1 is open both before the pause and again after the resume. The check reads `FindValve("Port1").State` from the controller's current state, not only the screen status. The same test still checks that pause, resume and abort behave as before.